Manual freight (Cước thủ công) on an item's manual tab has several gaps. With the 1778, Điện Biên, Lào Cai and Đồng Tháp methods, the sheet can compute a material's total, but that total never reaches the material price sheet. The site price therefore ignores it, and nothing survives File > Save and reopening. Đồng Tháp opened with no table loaded, so its group drop-down was empty and showed an error box. The "Cước TC" export sheet also needs to carry the chosen table under the item's name. Each method's total should become the material's manual freight and its site price, and should survive saving.

Today each of these methods' CalcAll fills its _Data grid with the loading and distance prices and the total column. The sheet then looks right, and the existing test only checks that. Nothing hands the totals on to the item. The other manual sheets do this by calling SetGiaCollections on AppMain.CurentHM.VL_CuocTC with the "Nhom='VT'" rows, keyed on MSVT, TenVT and DVTinh with TongCuoc as the value, and then calling LayLaiGridDataHM. The 1778, Điện Biên, Lào Cai and Đồng Tháp classes skip that step. As a result, the sand's CuocSucNguoi on the price sheet is never set to "price<>row" pointing at the 'Cước TC' sheet. GiaHT stays at the bare 120, and GridData_CuocTC, which File > Save writes, is probably not refreshed for these methods.

I'll add that same call to each of the four CalcAll functions rather than having the editor push the totals after calling them. That keeps these methods in line with the other manual sheets, and it also covers any other place that triggers a recalculation. I'll put it in a Finally block, so every exit from the Try, including early returns, leaves the price sheet matching whatever the grid holds. I'll guard it on CurentHM not being Nothing, because a sheet may be computed with no item open.

Đồng Tháp has a second problem. Its _FillData builds rows before any table is loaded, so _BangCuoc.DataLines is empty, the goods groups are empty, and a drop-down cell raises an error box. 1778 avoids this by choosing the list's first table, which loads it through SelectedIndexChanged. I'll do the same: when DataLines is Nothing or empty and cb_DSBangCuoc has items, select index 0 before the rows are built.

In the export module, column 1 of the sheet marks item blocks with a 1, but headings and item titles also sit in that column as text. It reads the cell with Converts.ToInt. I'll read it with ToDbl, so that, as the comment will say, a text there counts as no number and only a real 1 opens a block. I still need to confirm how ToInt treats such text. What matters is that the block counter, and so the column stored under each key, stays in step with the items.

There are a few edge cases. Choosing a new method must replace the freight the previous method put on the sand, not add to it. Lào Cai leaves loading out and prices per tonne, with 2 t per m3 typed, so its total of 60,000 should flow through the same way. The row reference in CuocSucNguoi uses the grid's RowIndex plus one, and the column letter differs per method: R, O, Q and S.

The test should cover all four methods, with Đồng Tháp from the Mau_Chung folder using its Mau_CuocTC table. It should switch back to the manual tab on each pass. For each method it should assert that CuocSucNguoi equals the total, sp_iCell, and the 'Cước TC' cell reference, and that GiaHT is 120 plus the total. It should then save to a temp .eta, import it again, and check that GiaHT still holds. I'll order the methods so Điện Biên runs last. Then I'll export to Excel and check that the "Cước TC" sheet has C1 in C7 and 80,000 in S7. Instead of expecting an empty message string, I'll assert that no message contains "Lỗi", and I'll delete the temp files at the end.